Several wheel tests each repeat the same three lines to rig the fortune wheel: they fetch the spin setup from FortuneWheel, zero every reward's chance, and give one slot a chance of 1. The copies sit in the payout test, the empty-slot test and the free-gold interaction test, and they only differ in the slot index. This noise hides what each test is checking, and any change to how the wheel is rigged has to be made in every copy. Each test should state its landing slot in a single readable line.

Right now Wheel_SpinsToThePickedSlotAndPays rigs slot 5, and Wheel_EmptySlotShowsLosePopup rigs slot 2. The later free-gold test also rigs slot 2 before it spins through the ad. Each one gets spinWheelSetup from the RewardSpinScript on "FortuneWheel", loops over rewardsList setting chance to 0, then sets the chosen index to 1. Nothing about the tests is wrong. The problem is only that the arrange step is copied around and buries the assertions.

I'll pull this into a small static helper next to Alpha, along the lines of WheelLandsOn(slot), with a summary saying it gives every slot but one a zero chance. It keeps the same order: zero everything first, then raise the one slot. Because of that order, the chosen slot ends at chance 1 even if it started nonzero. I'm not turning the loop into a general "rig the wheel" fixture or moving it into test setup, because only some tests want a fixed slot, and the free-gold test rigs it midway, after asserting gold from an earlier step. A per-call helper keeps the rigging exactly where it happens now. The helper doesn't check bounds. A bad index would throw just as the inline code does today, which is fine for test-only code.

The call sites become WheelLandsOn(5), WheelLandsOn(2) and WheelLandsOn(2), and every Do(...) step and assertion stays the same. That includes the rewarded-ad printout check, the locked WheelClose, the lose popup and the gold values of "0" and "100". This is a pure refactor, so the tests should pin the same behaviour as before: spinning lands on the rigged slot and pays out, or shows the lose popup. Passing unchanged is the check.